In the tutorial, taking the rune, receiving the shrine's blessing, gathering the relic and checking it do not open the next part of the path, so the player gets stuck. Each of these steps should unblock its path block so the tutorial can be finished.

Right now CheckRune, CheckMartyre, CheckRelic and RelicGathered have their own codes, 39 to 42. The tutorial state machine's path transitions probably listen for the older codes instead. Those transitions are "Paths unblocked 1 -> 2" for the rune, the raw code 12 for 3 -> 4 at the shrine, ALL_NODES_VISITED for 5 -> 6 and the raw code 17 for 6 -> 7. So when the signs and pickups push the new events, no transition fires and the blocks stay in place. I could add new transitions to the state machine for 39 to 42. It is smaller and less risky to make the step events share the codes the transitions already use, and to record which transition each one drives. CheckRune becomes an alias of VISIT_ALL_ONCE and RelicGathered an alias of ALL_NODES_VISITED.

Aliasing has costs. Any switch that names both members of a pair will no longer compile. ToString may return either name. Scenes or assets that stored 39 to 42 as integers will now point at nothing. All of these still need a look. The tutorial room's layout is also changing in this work: the path blocks move, the signs are rebuilt, the relic loader goes away and the Tutorial place gets champions. That setup has to push these events at the right places. A test should push each check in order and assert that the state machine moves through paths 1 -> 2, 3 -> 4, 5 -> 6 and 6 -> 7. It should also assert that the matching block is removed, with RelicGathered coming before CheckRelic.